The import parsers still reference the shared address types (the USettings namespace, with IAddressWithoutProvince and IAddressWithCustomProvince) under the GARTARO.Common.CS prefix. The common library now exposes these types, along with other common types such as ITimeProvider, controls and wizard bases, under OBVEVO.Common.CS. The full-address parser therefore needs to resolve those types under the new namespace, consistent with the rest of the Economic subjects and import code. Address line, province, city and zip code parsing must behave exactly as before.

AddressFullParser imports GARTARO.Common.CS.USettings and, in four places, uses fully qualified loop variable types from it. It walks ParsersForColumnForm.GetAddress(ad) to assign AddressLine, City and ZipCode through IAddressWithoutProvince, and Province through IAddressWithCustomProvince. Those types now live under OBVEVO.Common.CS.USettings, so the references have to follow. The sibling column parsers and the UI, mock and hook classes (AddressPicker, ITimeProvider, SimpleTimeProvider, UCProgress, IMessageBuilder, WizardBase) move over at the same time. Otherwise the solution ends up half on one namespace and half on the other.

I could drop the fully qualified names in the foreach statements and rely on the using directive, which would shrink the next rename. I'm keeping the qualified form anyway, because the neighbouring parsers use it too and a mechanical prefix swap keeps the change easy to review. Some UI files still keep `using GARTARO.Common.CS;` for whatever stays in that root namespace, so I can't do a blind search-and-replace on the root. Only the sub-namespaces and types that actually moved get renamed. Whether anything under the GARTARO root is still needed after this is something I still need to check.

The casts inside each foreach are explicit conversions. If GetAddress ever yields an address that doesn't implement IAddressWithCustomProvince, the province loop throws just as it did before, so behaviour is unchanged. The main check is that the solution compiles with no GARTARO.Common.CS.USettings references left. Beyond that, an import test should feed a full address string and confirm that address line, province, city and zip code still land on the entity's addresses.